The app server's lookup-table code still uses the old, inconsistently named table identifiers. Ads, ad sets, restricted access, card capture profiles, guest badges, routing rules and user preferences each use a different naming style, and some names reflect an earlier product. The shared lookup-table ID enumeration is being tidied up. The remoting classes need to move over to its current member names so everything builds against one consistent set of IDs. Reads and writes must still hit the same lookup tables as before.

In this class, GET_ADS filters tblLUT rows with A.tableID formatted from (int)LUTTableID.QMonitorDSAd. GetAdSets asks LookupTable.GetItems for LUTTableID.QMonitorDSAdSet. The two write paths stamp LutTableID with those same two members when they save a new set or ad. The QMonitorDS prefix says nothing about what the tables hold, and it clashes with the names used for the other lookup tables. The enumeration now exposes AdMetaData for the ads and AdSets for the ad sets.

I'm keeping this a pure rename of the references and not changing the queries or the write logic. I won't define aliases or hard-code the integers. That would leave two names for one table, or magic numbers in SQL strings. The thing I need to confirm is that AdMetaData and AdSets carry the same numeric values as the old members. Ad rows already in tblLUT are keyed by those integers, and the GET_ADS join treats itemTypeID as an ad set's lutID. If a value shifted, existing ads would quietly vanish from the list or end up under 'Unassigned'.

The same rename runs through the other remoting classes: RestrictedAccess, CardCaptureProfile, GuestBadge, RoutingRules and UserPref, where user preferences go through SetSystemOption. Some of those files drop their using for GalsaRel.LobbyCentral.Common. That probably means the enum now lives in a namespace they already import, so I need to check every file still resolves LUTTableID. A test should create an ad set and an ad, then read them back through GetAdSets and GET_ADS, and check that the stored tableID values match the pre-rename integers.